The annotation extension's serialization and painting entry points use parameter names that say the wrong thing. In Serialize, the flag called `get` is true when the state is being written, so the load-only branch reads backwards. The four IPaintX methods give the same arguments different, unrelated names in each method, and none of those names says what the value is. Anyone reading or changing this code can easily misread when the back reference is set or what is passed on to PaintObjects. The names should describe their meaning and agree across the paint methods. Behaviour must not change.

Serialize takes a boolean named `get` and a persistence object. It saves the file version, serializes the list fields, calls `toolbar.SerializeToolBar(get, p)`, restores `p.FileVersion`, and only when `get` is false sets `((AnnotationListBase)list).Annotations = this`. The comment above that branch says the back reference is set only on load. So false means loading and true means saving. A reader who takes `get` as "getting data in" would conclude the opposite. Naming the flag `saving` makes the `!saving` test line up with the comment with no change to logic.

The paint methods are worse. PaintBackground calls its bool `clip`, PaintBefore calls it `only3D`, and PaintAfter calls it `inclusive`, yet they all fill the same slot of the same interface family. The two trailing ints are `moment` and `modified` everywhere, which describes nothing. PaintBefore and PaintAfter pass all of these straight into `list.PaintObjects`, with a literal true or false to choose the pass. The inconsistent names suggest the three bools differ when they are the same forwarded value. My reading is that the bool is an offscreen-rendering flag and the ints are horizontal and vertical DPI. I should confirm this against the IPaintX declaration and the PaintObjects signature before settling on `offscreen`, `dpiX` and `dpiY`. The graphics parameter `gs` becomes `gx` to match IGraphicsEx, including in PaintRecalc, whose other names stay as they are.

I could add comments explaining the odd names instead of renaming, but comments drift, and the names are what readers actually see at the call into PaintObjects. These are explicit interface implementations, so callers go through the interface. Renaming the implementation's parameters should not affect compiled callers or named-argument call sites, which bind to the interface's names. So nothing outside this file should need to change. A quick search for any direct reflection on these parameter names is still worthwhile.

The one thing that must not change is argument order. In each PaintObjects call the bool, the pass flag and the two ints must stay in the same positions. SerializeToolBar must still receive the same flag value. Swapping dpiX and dpiY by accident would compile without complaint, so I will compare each forwarded call position by position against the current one.

A test should check that behaviour is identical. A save-then-load round trip should leave the loaded list's Annotations pointing at the extension, and saving should not reassign it. A paint test through PaintBefore and PaintAfter should check that PaintObjects receives the flag and both ints unchanged, with the pass flag true before the chart body and false after it.